The back-button handling in MenuManager keeps one local, named levelThankyou, and reuses it for the LevelSettings and LevelOutOfCoins popups too. Anyone reading the settings or out-of-coins branch is misled into thinking they act on the thank-you popup. The name should fit every use, and the behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

On a back press, the handler first looks up the object tagged "LevelThankyou" and destroys it if it exists. After that, inside the switch on GameManager.GameState, it reuses the same local. In LEVELSETTINGS it looks up "LevelSettings" and destroys that. In OUTOFCOINS it looks up "LevelOutOfCoins", destroys it, plays the button-click sound and switches to MAINMENU. The variable therefore holds whichever popup the current step is closing, so the name levelThankyou only fits the first use.

I'll rename it to popup and leave the single shared local in place rather than declare one variable per branch. That keeps the change to a rename and leaves the null checks, Destroy calls and ChangeState calls untouched. The tag strings and their order stay as they are, and the thank-you popup is still closed before the rest of the chain runs on the same press. Any other uses of the local in this method that fall between the switch cases still need a look, so that every one gets the new name. No behaviour changes, so the main test is that it compiles. A quick manual check of the back button on the settings and out-of-coins screens would confirm nothing moved.